The host's expected-layout table for the game scene names GameSceneView before GameSceneInitializer. The scene's actual layout probably has them the other way round, so the scene check likely reports a mismatch. The expected layout should match the real scene, so that only real differences get flagged.

The table maps each scene name to the objects and components the host expects to find. The GameScene key's first entry is "GameSceneView,GameSceneInitializer". The other entries use a "Name:Component" form, such as "Background:SpriteRenderer" or "PuzzlePieces:SpawnPool". This entry uses a comma instead, which probably means several scripts sit on one object. If the comparison is order-sensitive, as it seems to be, listing the view first does not match a scene whose initializer comes first. I am changing only the order to "GameSceneInitializer,GameSceneView". The names stay the same and every other entry stays as it is.

The other option is to make the check ignore the order of comma-separated parts. But that touches the shared comparison code for every scene, and it would also hide real reorderings. I still need to check how the entry is parsed and matched before I rely on this. A test should load GameScene through the host and assert that the entry matches with no reported difference. A second test should confirm that the reversed order is still flagged.